The upgrade-available popup's view model looks up the latest downloadable version as soon as it is constructed. The windows manager also builds one of these popups at startup that is never shown, so that lookup is wasted. The version should be fetched only when the popup actually displays it.

Right now the UpgradeAvailableViewModel constructor opens an UpdateService with the injected logger and calls GetLatestDownloadableVersion straight away, storing the result in the get-only Version property. That means every construction hits the bucket. The windows manager probably builds an instance early on that never appears on screen, so that startup call does nothing useful and could delay or fail startup. I'll keep the logger in a field and make Version a getter that fetches on first read, caches the string, and returns the cache afterwards. A null check is enough to mark "not yet fetched", because ToString never returns null.

The updateBtn command keeps creating its own UpdateService from logref, and the other members stay as they are. Version has no setter, so the view's binding has to be one-way. It probably already is, since the old property was get-only too. I have not added error handling. If the lookup throws, the exception now surfaces during binding rather than during construction, and that path still needs a look. A test should check that constructing the view model does not query the bucket, that the first read of Version does, and that a second read reuses the cached value.